The launcher never updates itself. When a release's manifest says it needs a newer launcher, the user either stays on the old one or gets a vague failure. The launcher should install the newer launcher from the release and hand over to it. If it cannot, it should stop with a clear message naming the versions and telling the user where to get the new launcher.

At present the update check in MainForm asks Core.Latest() for the release, records the installed tag and decides a state. It never looks at the release manifest's launcher fields. Patcher already has TrySelfUpdate and CleanupOldLauncher, and nothing in MainForm calls TrySelfUpdate. So when a release has a ManifestUrl, I fetch the manifest and try the self-update first. If that succeeds, the worker sets handedOver and returns Busy, and the completion callback closes the form instead of calling SetState, so the new launcher runs alone. If the self-update fails and man.Launcher is still above Core.LauncherVersion, I throw an exception that gives both version numbers and says to download Misfire-Launcher.exe from the release. The existing error path shows that as the failure. Releases with no manifest skip all of this.

The way Patcher finds its own path needs to change. It uses the process main module, which in tests is the test host rather than the launcher assembly. So it should use the assembly location instead. A test should pin down three things. A downloaded launcher whose hash does not match is refused. The running file stays byte-for-byte unchanged. No ".new" file is left behind. It should also check that CleanupOldLauncher removes a leftover ".old" file.